GetColorValueHDR assigns several static IntPtr fields in its static initializer, such as NativeMethodInfoPtr_Create_Public_Static_PropertyGetColor_Color_0 and NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0, but the class never declares them. The class should compile again so its native method and field handles are available at runtime.

GetColorValueHDR's static initializer writes method handles from IL2CPP.GetIl2CppMethodByToken into NativeMethodInfoPtr_* members, and the class uses them elsewhere. The class never declares these members, so the file probably fails to compile. GetColorValue is laid out almost the same way and has the same gap, as do the other PropertyGetColor wrappers and GetDecimalInteger. The fix is to declare internal static IntPtr fields on the class itself. I will declare one field for m_Value, the two constructors (no arguments and Color), the static Create, Get for Args and for GameObject, and get_String. I will match GetColorValue's set exactly, because the two types mirror each other.

Putting the handles in a shared base class or helper would not work. The static initializer refers to them through the class name, and each class needs its own copy, because its handles come from its own NativeClassPtr. The names must match the references character for character, and a missed one is still a compile error. To test, build the project, then check at runtime that the static initializer leaves the handles non-zero and that Create(Color) and the String getter call through them.